The campaign progress test does not cover the map's jump to a normal dungeon. When a player picks a normal dungeon, the chapter screen should open on that dungeon's chapter. Without a test for this path, a broken jump could ship unnoticed.

Today the campaign progress test (jobs 11 and 12) shows MobileDunChapter and calls setup(1) on it. That opens chapter 1 by its number, so the route the map actually takes when it jumps to a specific normal dungeon is never exercised. I want the test to open the chapter through setupWithTargetDun(10102) instead. Dungeon 10102 is already in the test's state: it can auto-fight but cannot be swept. The assertions that follow then check that the target's chapter resolves to "Chapter 1: The Forest" with the "7/12" star progress.

I prefer replacing the call over adding a second setup call. The later assertions on rewards and the hero tile should still hold whichever way chapter 1 is opened, so one entry point is enough. The header comment also needs to describe the new step in its sequence. I still need to confirm that setupWithTargetDun exists on the screen and derives chapter 1 from 10102.